The treasure hunt activity window and its stage reward groups still use the old names for the shared enums. These include WinMsgType.ItemChanged, PrizeType.PRIZE_TYPE and PT_CHIP, the FS_* values of FetchStatus, and MessageWindowType.Alert. Those enums are being moved to one naming scheme across the UI, so this window needs to follow. It should use the unified names and keep its behaviour:

- refresh when items update
- highlight high-quality suit equipment
- show each stage's claim state
- route clicks to the item-source window, the claim request, or an "already claimed" notice

The window registers a handler for a WinMsgType item message when it opens and unregisters it when it closes. That handler is OnUpdateItem, passed as a fresh BroadcastCallBack, and the comment notes that delegate equality makes the removal match. When it builds the reward list, it picks out rewards of quality 5 or higher whose ItemType is PrizeType.PRIZE_TYPE. It then looks those up through RefEquipInfo and checks SuitID. So that odd-looking member stands for equipment. TreasureStageGroup uses the FetchStatus values FS_CAN_FETCH, FS_HAD_FETCH and FS_CANNOT_FETCH to decide three things: which sprite shows, whether the tween plays, and what a click does. Unreachable chips and equipment open EquipAccessWindow. Claimable stages send Send_C0c98_FetchHuntNumAward. Anything else shows the "WaringExchangeAgain" notice as MessageWindowType.Alert.

The shared enums now use one consistent naming scheme. The sibling windows are moving to it in the same pass: ActivityCollectGift, ChampionshipWindow and UnderstandWindow use PrizeType.Equip and Card, FetchStatus.Can, Cannot and Fetched, and WinMsgType.UpdateUniformItem. Once the old member names are gone, this file no longer builds. Even if some old names still resolved, leaving it behind would keep two vocabularies in use for the same states.

I'm mapping each old member to the new member with the same meaning. PRIZE_TYPE becomes Equip, which the RefEquipInfo lookups confirm. PT_CHIP becomes Equipchip, which pairs with RefEquipChip. FS_CAN_FETCH, FS_HAD_FETCH and FS_CANNOT_FETCH become Can, Fetched and Cannot. The item message becomes UpdateUniformItem, the same message ChampionshipWindow now uses for its OnUpdateItem. The notice type becomes Warning. I considered keeping the old names as aliases or comparing raw integer values, but that would keep the inconsistency alive and hide mistakes in the mapping. Direct renames let the compiler flag anything I miss.

Two mappings need more care than a rename. First, the item message has to be the one that is actually broadcast when the bag changes. Otherwise the window quietly stops refreshing. I still need to check the sender side to confirm UpdateUniformItem fires on the same events ItemChanged used to. Second, Alert to Warning has to give the same popup style for the "already claimed" notice. I need to look at how MessageWindowType is handled to confirm it isn't a visual change. The register and unregister calls must both use the new message type, or the handler would leak after close.

The click path has three branches, and the catch-all else path still shows the notice for anything that is neither Can nor Cannot. That matches the previous behaviour as long as Fetched is the only other value. If FetchStatus has more members, they would also fall into that branch, as before. Unrelated code stays as it is: the unchecked index into rwdItemList in the stage display, the stage position calculation, and the UI_DragonPalace_3 effect on claimable stages.

The other UI files that referenced the old enum names need the same treatment. ActivityCollectGift, ChampionshipWindow and UnderstandWindow are already moving, and the full build will surface any others. Testing should pin down several things:

- After an item changes while the window is open, the reward display refreshes.
- After close, the handler no longer fires.
- Quality-5 suit equipment is still detected.
- Each stage shows the correct sprite, label and tween for each of the three statuses.
- Clicking an unreachable equipment or chip reward opens EquipAccessWindow with the right reference.
- A claimable stage sends the fetch request.
- A claimed stage shows the notice with the intended style.